Three things are wrong in multiplayer today. The colour a player picks at login is not kept, so their ship cannot show it. Creating a matchmaker room never actually starts hosting. A failed join can fail to show the "Error joining Server" panel. Players should keep their colour, host matchmaker games, and see why a join failed.

The network manager keeps the login name in `userName` but has nowhere to hold the chosen colour. I'll add a public colour next to it that defaults to white, matching the default the event forwarder uses. `OnMatchCreate` has the same signature as the base method but is declared without `override`, so it hides it. The matchmaker room creation binds to this version, which only sets `_isHost` and clears `LANGame`. The base handling, which probably starts the host from the match info, never runs. I'll make it an override that sets the flags and then calls `base.OnMatchCreate`, so the base still handles both the success and failure cases.

In `OnClientError`, `_eventForwarder` may be null or stale, probably after a scene change, by the time the error arrives. I'll call `FindComponents()` before using it, assuming it re-resolves the forwarder; that still needs a look. Tests should check that the login keeps the colour and that a failed join shows the error panel with the message.